When a Res T24 Pres run finds a house that does not comply, the Warnings tab should name every reason, each once. Today the hot-water diagnostics (1108, 2030 onward, 2034, 2035) are attached to the Hot2000 calculation rather than Res T24 Pres. They never run for the calculation they belong to and can fire on Hot2000 runs where they do not apply.

In the diagnostic setup, the HW_Compliance list pairs Hot2000 with HERS2010, and the HW2012 list holds only Hot2000. Check 1108 (an error) and warnings 2030–2032 and 2034–2035 are registered against those lists, so a Res T24 Pres run never evaluates them. I believe these are the Res T24 Pres hot-water rules and Hot2000 was the wrong calculation type. I will swap Hot2000 for ResT24Pres in both lists and leave HERS2010 in HW_Compliance. I am not building a separate list, because every check that uses these lists should move together.

Elsewhere, the Res T24 Pres calculation will keep the verdict that the precheck has already set and will fill in the floor area, instead of running Complies1501 a second time and listing each reason twice. A test should run the diagnostic and the calculation in the same order as CalculationManager. A compliant addition with no new water heater should produce no warnings, so the hot-water checks must stay silent when there is no boiler. The only errors should be licence ID 1001. A poor house should list each wall and each window shortfall once. FloorArea should equal the house area.